Starting a new run while a level transition is still fading leaves that transition pending. The game can then jump to the old target level, or stay behind the fade. A new run should cancel any pending transition, clear the fade and begin playing at level 1.

The bridge test already shows how a "goto" behaves. The screen fades out, the new level's state is announced, and the fade comes back down. A "new_run" arriving partway through that sequence is not handled. The pending transition probably still holds its target level and fade-in timing, so once the fade completes it can move the player to level 3 or leave FadeAlpha stuck above zero. The fix belongs in the director's new-run path: it should drop whatever transition is queued and start lifting the fade, rather than ignore the request until the transition ends. Deferring it would feel unresponsive.

The test extends the existing transition test. It issues "goto" to level 3, advances only 20 frames so the fade is mid-way, then sends "new_run". It expects the reply "level 1" and ShownLevel equal to 1 right away. Then it waits up to 3 seconds for FadeAlpha to reach exactly 0, and checks that the phase is Playing with Level 1, so the stale goto has not fired by then.